In the SBox1d string converter's ConvertFrom, the local variables holding the two parsed fields are called valY and valX, yet they carry Min and Max. A comment has to warn readers about this. The names should say what the values are, so the parsing reads correctly without the warning. Behaviour must not change.

Right now ConvertFrom splits the text and needs at least two fields. It parses field 0 with double.TryParse into valY and assigns it to box.Min. It parses field 1 into valX and assigns it to box.Max. The mapping is correct and matches what ConvertTo writes, but the names suggest Y and X axes. That is why the comment says "whatever the local names say". I'll rename the locals to valMin and valMax and shorten the comment to just state the field order. I could delete the comment entirely, but the round-trip order with ConvertTo is worth keeping on record.

While I'm here, the catch block passes `new object[] { value }` to string.Format. Passing value directly formats the same message text, so I'll simplify it. The sibling converters (SBox2d, SBox3f) have the same mismatched names and the same array wrapping, so they get the same cleanup.

A test should confirm that text from ConvertTo round-trips to the same Min and Max. It should also check that an unparsable field still ends up as 0.